On a quick-estimate line that has a wastage percentage, writing the shown quantity back through DisplayQuantity inflates Quantity. Every round trip adds the wastage again. Writing back the value the line shows should leave Quantity unchanged, so quantities stop creeping upward when edited or rebound.

Today the DisplayQuantity getter returns Quantity with wastage applied. The setter stores the incoming value straight into Quantity. A line with Quantity 10 and WastagePercentage 15 shows 11.5. Writing 11.5 back makes Quantity 11.5, which then shows more than 11.5, so any binding that writes the displayed value back inflates the line each time. The fix belongs in the setter: it should treat the value as wastage-inclusive and divide the wastage back out, value * 100 / (100 + WastagePercentage). That mirrors the getter instead of shifting the burden onto every caller. I keep the raw assignment when WastagePercentage is null or zero, which also avoids a pointless division.

The test goes in the existing test class. It starts with Quantity 10 and wastage 15 and writes DisplayQuantity back to itself twice. It then checks that Quantity is still 10 and DisplayQuantity is still 11.5. Finally it sets DisplayQuantity to 23 and expects Quantity 20. Whether the getter rounds in a way that breaks exact decimal equality for other percentages probably needs a look.